In TopDownControler, the field holding the previous horizontal input is named `_PRevX`. That name breaks the `m_` prefix the rest of the class uses and has an odd capital R, which makes it harder to read. It should follow the class's naming convention, and the controller's behaviour must not change.

The class stores the last horizontal input in a private float called `_PRevX`. It is only used inside the same update path. The two `else if` branches compare it with the current `h` so they fire the "GoForward" or "GoBackward" trigger once, when the input crosses ±0.1. After those branches, `h` is written back into it. The comment there explains that this write happens before the bound clamps zero `h`, so a stick held at a bound does not re-fire the trigger. The other members, such as `m_RigidBody` and `m_PlayerDisplayAnimator`, use the `m_` prefix. The odd name is only a readability problem, so I'll rename the field to `m_PrevX` and leave the logic alone.

The field is private and not serialized, so renaming it should not lose any Inspector data. I'll still check that nothing else in the project refers to the old name. All three uses need updating together: the two comparisons and the assignment. The order of the assignment relative to the clamp must not move. A test only needs to confirm the same behaviour as before: each trigger fires once when the input crosses the threshold, and holding the stick at a bound does not re-fire it.